Item labels that use the possessive form should name the actual holder. When a monster carries an item, such as a gnome holding a dagger, the label must read like "the gnome's dagger", not as if the player owned it. This matters now that monsters can steal and carry things, so messages about their gear have to read correctly.

The creature rule test already checks the gnome's pronoun and verb helpers: I(), My() giving "the gnome's", LabelA, PluralVerb and MyP giving "its". Nothing yet checks how an item's LabelYour reads when a monster, not the player, holds it. Thieves now take the player's items, with messages like "the gnome lord steals your dagger", so monsters carry real items. A label for one of those items probably still says "your" unless LabelYour goes through the owner's My(). I need to look at LabelYour and fix it there if it is hardcoded.

I'll add one assertion right after the gnome's existing checks: give g a dagger through Level.Give and expect "the gnome's dagger". It goes before characterName is set to "Ann", so it pins down the generic "the gnome's" form. The player side, where "your dagger" should stay, is covered by the thief test's message.